The reports module has no localized text for its Word-document workflow. It needs user-facing strings for confirming that pending changes should be cancelled, for offering to convert a Word document into a custom report, for a discarded Word document, for a document identical to the existing one, for an invalid Word document, for the report input sheet's name and for the Word export file format. Today these messages are either missing or hard-coded, which blocks translation and consistent wording.

The strongly typed resource class under the DalleVex.FenmeVio.Reports.Properties namespace exposes each string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as TooltipExportReport already does. The Word-document and cancel-changes dialogs need a message and usually a title. So I will add accessors for AreYouSureCancelChanges and CancelChangesTitle, ConvertWordDocMessage and ConvertWordDocTitle, ConvertedCustomReport, ReportInputSheetName, WordDocumentDiscardedTitle, WordDocumentHasSameContent, WordDocumentInvalid and WordDocumentInvalidTitle, and WordExportFileFormat. They follow the existing pattern so callers get compile-time names instead of raw key strings.

These accessors do nothing without matching entries in the .resx file. Each key must match exactly, or GetString returns null for that key, and any satellite cultures probably need the entries too, or those cultures fall back to the default-culture text. The code that shows these dialogs and builds the export file filter also still needs to change to use the properties. WordExportFileFormat is probably a file-dialog filter or a format string, so its text has to fit however the caller uses it. A simple test should resolve every new property under the default culture and check that none returns null. That catches a key mismatch between the class and the resource file.